Converting a single MTS file (ConvertMtsFile) fails partway on input that converts fine in other modes. A file with a top-level LEID line aborts with an exception. Shelf-hole nodes, drilling operations whose parameters have no "Dt", and unknown node types or undefined operations can also throw when there is no position root or no file name. Separately, a negative RotY with no formula comes out with a meaningless "-()" formula. Conversion should finish in these cases, ignore what does not apply, and keep an unformulated parameter without a formula, so that batch conversions do not stop on one file.

The parser reads MTS key/value lines into a tree whose root is a PositionNode only in some modes. When converting a file, root is something else. In lines mode, file is null. Several places assume both are always present. The LEID branch casts root with `as PositionNode` and assigns LastEid, so in file mode it dereferences null. The shelf-hole code calls posNode.GetNode without checking posNode. The Type catch block and the Operations.Undefined case both build a message from file.Substring(path.Length), which throws when file is null. The default cases already check for this, so these two are simply the odd ones out.

For LEID, the least surprising behaviour is to apply it only when root really is a PositionNode and to ignore it otherwise. A file's tree has nowhere to keep a position's last element id, and silently dropping it matches how other position-only data behaves. I could wrap the parse in a broader try/catch, but that would hide real problems and leave the tree half built. So I would rather guard each dereference locally, following the pattern the default cases already use. I'll use String.IsNullOrEmpty for the two message paths. That also avoids a pointless Substring on an empty name.

In the shelf-hole branch, a null posNode should just mean "no element found". The hole then goes under cNode if there is one, as the existing null-node path already does. The follow-up block for LimSh equal to 0 builds Limits from cNode.FullPath, so it must also be skipped when cNode is null. Otherwise I only move the crash one step later. I'll leave the other uses of nParams there alone, since they are only reached with cNode present.

The drilling case is different. The comment already says ConvertParam leaves out "Dt" when the parameter string contains "Rwb", and the lookup then finds nothing. Reading ValueBool on that result throws. The lookup probably returns null, so I'll require it to be non-null as well as basicInfo. When it is null, DrawHoles keeps whatever it had.

The RotY issue is in the parameter-string handling. When the value starts with "-", the minus is stripped from pKeyValue. The formula is then either un-negated, if it starts with "-", or wrapped as "-(" + formula + ")". With an empty formula that gives "-()", which is not a usable expression. The wrap should happen only when there is a formula to wrap, so an unformulated parameter stays unformulated. The cases with a formula are unchanged.

A test should convert a file in file mode that has a top-level LEID=5 and a RotY=-30 without a formula. It should assert that exactly one result comes back, that the RotY value reads 30, and that its formula is empty. That covers both the LEID guard and the formula fix through the public ConvertMtsFile command. The shelf-hole, missing-Dt and null-file message paths are harder to reach from a fixture. I would still like to cover them later if suitable sample files exist, and whether they do still needs a look.